When the officer list for guard tours is refreshed and the server can't be reached, every cached officer is lost, and the device is left with nothing to show offline. A failed refresh should keep the officers that were already cached. They should only be replaced when the server actually answers.

Right now `LoadGuardTourOfficerData` runs `WriteToCache` with `DeleteAll<Officer>` and `DeleteAll<Models.OfficerGroupId>` before it sets `CacheStatus` to Started and before the `GetAsync` call. If the request throws, the catch runs after the tables are already empty. A refresh attempted offline therefore wipes out exactly the data that offline use depends on. The fix is to move the clearing inside the try block, right after `GetAsync` returns. An exception then skips the delete and the old rows stay. A successful response still clears both tables before `InsertDataFromServerResponse` runs, so there are no duplicates.

One edge case stays as it is. A successful response with empty or null `Results` still clears the cache, which is probably right, since the server is saying there are none. The same clear-before-request pattern appears in the group module report type loader and in the daily log selection history call, so those should move too. A test should load officers and report types, stop the server, reload both, and check that officer "Ode" and report type row 6 are still cached.